The hero-selection screen code in MobRoleChooseUI is hard to read because its locals have meaningless names: role2 and role3 for role table entries, num, num2 and num3 for board positions, and obj through obj4 for the boards. Anyone changing how heroes, empty slots and locked slots are laid out has to trace every counter by hand. The locals should have names that say what they hold, and the screen must behave exactly as it does now. Similar cleanups are happening in other UI and effect code at the same time.

Two places in MobRoleChooseUI look up a role's table entry through RoleTable.Instance.mRoleInfo[role.mRoleID]. One uses it for the label name when the role is not the player. The other uses it for the sprite atlas and sprite name. The first stores the entry in role2 and the second in role3, although both hold the same thing, a TRole describing the role. I want both called roleInfo. They sit in separate branches, so the same name is fine. I still need to confirm that no enclosing scope already has a local called roleInfo, because C# rejects a local that shadows another local.

The board layout code in the open path is where the names matter most. It collects heroes in the current formation into formRoles and the rest into normalRoles. It walks formRoles first and then normalRoles, filling this.boards in order and recording each mRoleIndex in mRoleIndexList. After that, boards up to player.mMaxRoleNum become free slots through CloseBlock(board, false), and every remaining board is locked through CloseBlock(board, true). Right now one counter, num, does all the walking, and two more counters, num2 and num3, are copied from it. The names do not tell you which phase each counter belongs to. I will rename them boardIndex, freeIndex and lockIndex. Each loop's board variable will be called board, and the loop variables will be formRole and normalRole. The four board declarations live in sibling loop bodies, so they do not clash. As with roleInfo, I need to check the enclosing method for an existing local with the same name.

I am keeping the current structure rather than collapsing the two while loops into one loop driven by boardIndex. That would be tidier, but it is a logic change, and this pass should only rename. So both while loops still increment boardIndex alongside their own counter, even though nothing reads boardIndex after the lock loop. lockIndex still starts from boardIndex, which equals freeIndex once the free-slot loop ends.

One thing I notice while reading: the formRoles loop indexes this.boards without checking against this.boards.Length, while the normalRoles loop does check. A rename should not alter that. It probably deserves its own look rather than being folded in here.

The other files in this cleanup follow the same idea. The notice code gets mainUi, the camera shake gets distance, keyInterval, offset and keyIndex, and the progress bar's parsing gets positionParts, rotationParts and scaleParts. The existing comments in this file already describe the board phases and the ranking display, and they read correctly against the new names, so they stay as they are.

No behaviour should change, so a test should pin down the existing layout. The comment's example works for this: with 10 boards, 3 heroes and mMaxRoleNum 6, boards 0 to 2 show heroes, 3 to 5 are empty, and 6 to 9 are locked. The test should check that formation heroes take the first boards ahead of other heroes, and that mRoleIndexList comes out in board order. It should also check that a non-player role still shows the table name and sprite from mRoleInfo, while the player's role shows the green-tagged player name.